Two problems show up in the Power BI test plan view model. First, when a test case's description is updated, the case is looked up only under the first workspace. A case that lives under any other workspace is never found, so its description change is lost. Second, the plan's settings are serialized into the test plan only just before moving to the Run step. The save that happens earlier persists stale settings, and settings changes are lost whenever navigation to Run is refused. Both edits should be persisted reliably.

In the description-update handler I search `WorkspaceCollection[0]`'s tree with `FindItem` by `TestCaseId`. When that search returns null, the fallback runs the exact same query against the first workspace again. The fallback can never succeed, so a case under a second or later workspace comes back null and the update is dropped. What I want is to search the first workspace and then, if nothing turns up, every workspace. I'll change the fallback to flatten all workspaces with `SelectMany` over each workspace's `Children.FindItem(p => p.Children)` and then apply the same `TestCaseId` filter. I keep the first-workspace search as the first attempt, so the common case behaves as it does today. If the fallback still finds nothing, `pbivisual` stays null. That matches the behaviour before this change for an unknown id, and I should check that the code which follows handles null.

In the navigation path the handler saves first, through `SaveTestPlanData` on a worker task on the client or inline `SaveAction` on the server. Only after the selection checks, and only when they pass, does it assign `TestPlan.Settings = Settings.ToString()`. So the save writes whatever settings string was there before, and when a check refuses navigation the new settings are never copied into the plan at all. I'll move the assignment to just before the save. The Run step still gets the updated `TestPlan` because the assignment now happens earlier on the same path. I'll also update the comment near the Run parameters so it no longer claims the serialization happens there.

For tests, I want three cases. First, a description update for a case that exists only under a non-first workspace should change that case's description. Second, a settings change followed by a navigation attempt that the selection checks refuse should still persist the new settings string. Third, a successful navigation should pass a `TestPlan` whose Settings equals `Settings.ToString()`.